Rebuilding a package from an existing package folder is unreliable. Whether an inner package opens with the password depends on the destination of the current or previous build, not on the package itself, so a build to a ".kptw" output can break later builds. When unpacking fails, for example because a file of the same name already sits beside the package, the error is swallowed. The build then goes on with files missing, and copied files and the temporary folder are left behind. Script file names also come back wrapped in quotes that callers have to strip. Builds should fail cleanly instead.

In UnzipKptFile the password is chosen from the static fileName. CreateFenvitixKpt sets that field to the destination path before it unpacks the source packages. A ".kptw" destination therefore opens every source package with an empty password, and any other destination uses the fixed one. The same field probably also survives into a later build. The thing that actually decides whether a package has a password is the package being read, so I will base the check on srcFilePath's extension. The test should first build to a ".kptw" and then build to a ".kpt" from a folder that holds a password-protected package, and confirm the second build still reads it.

The bigger problem is the catch block. It prints the message and returns whatever innerFilesPath holds. If the entry check rejects the archive, that is an empty list. If File.Copy throws partway because a file with the same name already sits beside the package, it is a partial list, and the copied files and the "_temp" folder stay on disk. The caller cannot tell anything went wrong and builds a package with files silently left out. I could return null or a status flag instead, but then every caller has to check it. Rethrowing keeps the signature and lets the failure reach the build's own error handling. CreateFenvitixKpt probably catches and returns false, and I still need to confirm that.

Before rethrowing I clean up what this call created. I delete the files in innerFilesPath and remove the extract folder if it exists. To do that, extractToDir has to be declared outside the try, initialised to null so the catch can tell whether it was ever computed. A path is added to innerFilesPath only after its copy succeeds, so a pre-existing file that caused the collision is never in the list and is not deleted. That matters, because it belongs to the user. The source package is not deleted on this path either, which matches the existing comments. I will update those comments, since they currently describe the returned empty or partial list.

Separately, loadScript wraps each name in single quotes before joining with '?'. It then cuts at LastIndexOf('?') - 1, which also drops the closing quote of the last name. The result is inconsistent quoting that the caller cleans up with Trim('\''). That trim would also eat a real apostrophe at either end of a file name. I will stop adding quotes and cut exactly at the last '?'. The code that resolves files against scriptDir then no longer trims, and the script-loading test compares files directly without the Select. If the script lists no files, the cut still gets a negative length, as before. I am not changing that here.

The failure test should place a loose "main.fw" beside a package that contains "main.fw", then call CreateFenvitixKpt and expect false. The folder should still hold only main.fw and the package, the loose file should keep its own content, and "old_temp" one level up should be gone.

The success test should still check that the source folder ends up with the unpacked files and that the new archive contains them, now with the ".kptw" build run first.